On the tee splitter configuration panel, double-clicking the form does not reset it, and clicking the run-status label does not refresh the shown values. Both should work, as users expect. The success message also misspells "Initialization" and should be spelled correctly.

In TeeSplitterConf, FrmMain_DblClick and lblrunstat_Click are plain private subs with no Handles clause. Nothing wires them to events, so they never run. Double-clicking the form never calls Init_Form, and clicking lblrunstat never calls Update_values. The cause is that the procedures only follow the old event-naming convention, which .NET does not bind by name. I could wire them with AddHandler in the constructor or the load code. A Handles clause on each sub is smaller and keeps the binding next to the handler, so I'm using that. The DeltaP and expansion panels have the same unwired handlers and need the same fix, so all three panels behave alike.

The message "Intialization run succeeded" is misspelled here and in the DeltaP panel. I'll correct it in both, because tests compare the exact text. A test should click cmdinitial on each panel and check that lblrunstat reads "Initialization run succeeded". It should also check that clicking the label refreshes the values.